The update methods for the Mitai queue, user employee and user preferences config attribute tables build a SqlDataAdapter and never dispose it or its connection. Under repeated saves this leaks connections and adapter resources and can exhaust the pool. These calls should release the adapter and its connection once each update finishes, even if it throws.

Right now each of the three public update methods calls its Get_..._Adapter factory, then hands the adapter to the overload that does the work, such as Update_tblConfig_Attributes_User_Employee(table, adapter), and returns. Nothing disposes the adapter or the SqlConnection behind adapter.SelectCommand. The factory probably builds a fresh connection for every call, so each save leaves a connection waiting for finalization rather than handing it back to the pool. An exception in the update path leaves it just the same.

I'll wrap the existing call in two stacked using blocks, one on adapter.SelectCommand.Connection and one on the adapter, so both are disposed on normal exit and on exceptions. Putting the disposal inside the overloads instead would be wrong, because they accept an adapter from the caller and may be reused with adapters the caller still owns. I'm assuming the insert, update and delete commands share the select command's connection; I still need to check that in the factories. A test should confirm the connection is closed and disposed after a successful update and after one that throws.